The four AvaTax add-on settings line tables (L1, L2, L3 and the Branches table) are created as document-lines tables. The settings header is probably a single master-data record with code "1", and its lines should be children of that record. A document-lines table does not fit a master-data header, so the settings lines (expenses, series, branches) probably cannot be attached to or stored under the header. The line tables should have the type that matches the header, so each line is saved as a row under settings record "1".

Today AvaTaxSettingsLine1 through AvaTaxSettingsLine4 each call CreateTable with SAPbobsCOM.BoUTBTableType.bott_DocumentLines, for VALRABEX_ATX_SET1, SET2, SET3 and SET4. The comment in AvaTaxSettingsLine1 says these are child rows of a document-type UDO. The settings, though, are treated as one header keyed by Code "1". A document-lines table keys its rows by DocEntry and LineId, so it can only be the child of a document-type object. Rows under a Code-keyed header need a master-data-lines table, keyed by Code and LineId. That mismatch is the fault.

The fix is to pass bott_MasterDataLines in all four calls and rewrite the comment in AvaTaxSettingsLine1 to say what is now true: master-data lines, keyed by Code and LineId, under header "1". I could instead turn the header into a document-type object so the existing line tables fit. That would move the header's key from Code to DocEntry, though, and any code that reads the settings by Code "1" would have to change. Changing only the line table type is the smaller change and matches how the settings are addressed.

The user fields that each routine adds after CreateTable stay as they are. Only the table type changes. I still need to check how CreateTable behaves when a table already exists. If it returns False and the routine exits, a company that already has these tables as document lines keeps the wrong type, and that case needs its own handling or a documented manual step. I should also confirm that the header table is really created as master data, and that the UDO registration lists these four tables as its child tables.

A test on a clean company should check that all four tables come out as master-data-lines tables. It should also check that the settings UDO registers with them as children, and that a line saved from the settings form lands under Code "1" with consecutive LineId values.